The Print button on the operations window does nothing when clicked. Users want it to print the item list exactly as the grid shows it: the same columns and headings, the same number formats, and the same sort order and filter. Long lists should continue onto further pages. A preview should come first, and its Print button must actually send the job to the printer.

There is also a layout bug. When the list has more rows than fit and a vertical scroll bar appears, the columns no longer fill the grid. They should share the width that is left beside the scroll bar.

At present btnPrint_Click has an empty body, so clicking Print does nothing at all. Separately, the routine that spreads the columns across the grid starts from dgView.Width minus the table style's RowHeaderWidth. When the DataView has more rows than dgView.VisibleRowCount, it then subtracts dgView.Width again. That leaves FillWidth negative, so the columns collapse whenever the list scrolls. The amount to take off is the scroll bar, which is SystemInformation.VerticalScrollBarWidth, not the whole grid width.

For printing, I'll build a Printing.PrintDocument and show it in a PrintPreviewDialog. A preview lets the user see the pages before spending paper, and it also gives the user a Print button. Under Mono, though, the preview's Print button (the first button on its ToolBar) does nothing. So I'll walk the dialog's Controls, find the ToolBar, and hook ButtonClick. When the clicked button is Buttons(0), I set a StandardPrintController and call Document.Print(). A row counter, PrintRow, is reset to 0 in BeginPrint, so a preview followed by a real print both start from the top. The dialog and the document are disposed after ShowDialog returns.

The page handler should reuse what the grid already knows rather than duplicating column definitions. I'll iterate the "Operations" table style's GridColumnStyles. Each DataGridTextBoxColumn supplies its HeaderText, MappingName, Format and FormatInfo. The rows come from dgView.DataSource as a DataView, so the printout follows the current sort and filter. Columns get page width in proportion to their grid widths, scaled to the margin width. Each page repeats the headers. Rows are drawn at dgView.Font line height times 1.2 until the next line would pass the bottom margin. HasMorePages is set while PrintRow is below View.Count. Values that are IFormattable are formatted with the column's format, so a price format such as "0.00" carries over.

One quirk matters here. Under Mono, printed text seems to be placed in points whatever the PageUnit is, while the preview honours the page unit. So when the controller is not a preview, I switch the Graphics to GraphicsUnit.Point and scale the margin rectangle by 0.72, converting hundredths of an inch to points. In preview I leave it as is. An edge case is an empty view, which should still print the header line and stop. A value of DBNull simply prints as empty text through ToString.

Testing needs a helper change. Raise currently looks up the method on GetType(Control), but OnButtonClick is declared on ToolBar. It should look the method up on Target.GetType. That still finds Control's protected members on subclasses, because the lookup searches non-public instance methods.

One test should seed a few items, set a price format, and type a filter such as "co" so that Water drops out. It then clicks Print, presses the preview's first toolbar button, and reads the PDF printer's output with pdftotext. The test should pin down the header line and the rows in view order with their formatted prices, and check that the filtered-out item is absent. A second test should insert enough rows to scroll, then assert that every column width is positive and that the widths sum to within a few pixels of the grid width less the row header and the scroll bar.